The constructor's event subscriptions use inconsistent, meaningless lambda parameter names: one is `obj1` and another is `obj`. This makes the subscriptions harder to read at a glance. The names should be clear and consistent, with no change in behaviour.

In the view model constructor, three events are subscribed on the UI thread. `SessionStatusChangedEvent` uses a lambda with a parameter named `obj1` that calls `OnSessionStatusChanged()`. `LocalizationChangedEvent` uses one named `obj` that calls `UpdateTitle()`. `LocalTimeChangedEvent` is bound straight to the `OnLocalTimeChanged` method group. Both lambdas ignore their payload, so the parameter names carry no meaning. The stray "1" suffix reads like leftover noise. I'll rename both parameters to `args` so they match each other and say what they hold.

I'm not switching to a discard or to method groups. The handlers take no arguments, so method groups would need new overloads. Keeping the lambdas keeps this a pure rename. The thread option and the handler targets stay the same, so nothing else needs to change. No new test is needed beyond the existing behaviour still compiling and firing the same handlers.